When the town opens, the workshops never show their state. If a blacksmith research is running, its actor should show the time-left bubble (for example "2h"). Building levels are also not refreshed. Both GameTown.UpdateActorEmotion and UpdateBuildingLevel are empty, so players can't see research progress. The town test should cover the timer bubble.

GameTown.UpdateBuildingLevel and UpdateActorEmotion have empty bodies. TownActor already has UpdateEmotion, which picks emotion 0, 1 or 2 for idle, done, or running with time left, but it is private, so the town can't ask its actors to refresh. I'm making UpdateEmotion public. In UpdateActorEmotion I'll walk the children of FgObject, where the townsfolk stand, and call UpdateEmotion on each one that has a TownActor. Children without that component are skipped. UpdateBuildingLevel will fire the UpdateTownBuilding event through GameEventDispatcher, so each building refreshes itself and I don't duplicate its logic. I'll need to check that the buildings actually listen for that event.

For the test, I'll extend the existing town scenario in TownTests. The save will get BlackSmithCurrentResearch set to "axe" and BlackSmithResearchEndTime set to about two hours and five minutes from now. The assertion pins the Blacksmith TimeText to read "2h". That checks both that the actor refreshes on entry and that the time format is right. The existing assertions stay as they are.